In the setup wizard, when a setting has no INI default, the combo box selection is cleared but the setting's Default keeps a stale earlier value, so it can be saved out as if chosen. The advanced config editor process handle also lingers after the editor exits. Both should be cleaned up.

When the combo box is populated, the loop over options sets setting.Default to the matching option's Name. Then, if setting.IniDefault is empty, only comboBox.SelectedIndex is set to -1, and a comment says outright that Default keeps the previous value. So the UI shows nothing selected while the model still holds an option name. Whatever later reads setting.Default probably writes it back, which would quietly save a value the user never picked. Keeping the model in step with the UI means also setting setting.Default to "" in that branch. I prefer that over checking SelectedIndex at save time, which would touch every reader. The stale comment goes.

Separately, AdvancedConfigEditor_Exited receives the Process as sender but never disposes it. I dispose it there before posting UpdateEmuConfigComboBox through BeginInvoke, since nothing reads the process afterwards. A test should confirm that a setting with an empty IniDefault ends up with an empty Default and no selection.